Isolation change tracking for sensors and controllers misbehaves over time. When the server pushes a second or later isolation change for the same sensor or controller, the comparison is made against a stale cached copy. The result is missed or spurious "isolation started/ended" transitions until a full controller info refresh happens. Sensors and controllers should behave like zones: each server change is compared with the previous server state. Alarm handling also crashes when the alarm's controller is unknown, and zone status recalculation can fail when the zone collection changes concurrently.

Right now the sensor and controller isolation handlers add an entry to `isolatedSensorsById` / `isolatedCtrlsById` the first time they see it. After that they only read the cached entry to compute `priorHasActiveIsolation`. They never replace it, so after one server update the cache still holds the older object, and every later change compares against that. The comments say this outright and contrast it with the zone handler, which does replace its cache. The fix is to mirror the zone behaviour. I read the prior state first, then, only when `fromServer` is true, store the incoming object. Non-server calls keep `priorHasActiveIsolation` false and leave the cache alone. That matches how the prior flag is already gated on `fromServer`, so I don't widen what a local change can overwrite. The ordering matters: replacing before reading would make prior equal new and hide every transition.

Two smaller robustness issues sit nearby. In the alarm path, `GetCtrlDataById` can probably return null for an unknown `CtrlId`, and the code walks `ctrl.SensorsByChannel` unconditionally. I'll guard the loop so an unknown controller just yields no sensor ids. In the zone recalculation, the loop enumerates `zonesById.Values` directly. If another thread mutates the dictionary, enumeration throws. I'll snapshot the values under `lock (zonesById)` and iterate the copy. That assumes writers also lock on `zonesById`, which I should confirm elsewhere in the class.

Tests should check three things. First, send server changes in the sequence on, off, on for one sensor and one controller, and expect a transition every time instead of only the first. Second, a non-server change must not alter the cached entry. Third, an alarm whose controller id is unknown must not throw.